BattleReportBox still refers to the old SynCore namespace for its data object type and game clock. The shared core library now lives under DorvaDex, so references to SynCore no longer match it. This file needs to use the DorvaDex namespace so it compiles and behaves as before.

BattleReportBox overrides UpdateElement with a parameter typed as SynCore.Data.DataObject. It computes the elapsed time from SynCore.AbstractManagers.GameTime.seconds minus long.Parse(report.time). The core library's namespace is moving to DorvaDex across the project. Because of that, both fully qualified references here have to change. The override signature has to match SwipeElement's base method exactly, or the override fails to compile. That base probably now takes DorvaDex.Data.DataObject, though I still need to confirm it. Sibling elements such as BattleReportElement, AchievementBox and FilterOptionBox get the same signature change.

I'm keeping the fully qualified names rather than adding a using directive. That matches how this file already refers to these types, and it keeps the edit minimal. The long.Parse behaviour stays exactly as it is, including the existing comment that report.time must be a whole number of seconds. Nothing else in the logic moves. The check worth pinning down is that the project compiles with no remaining SynCore references. It should also confirm that a report still shows the same elapsed time, name, gold and scraps.